The phone book list code still uses its own enum to tell group rows from contact rows. Code elsewhere, such as the phone book utilities, now checks item kind against a single shared item-type enumeration on the list item. With two names for the same "is this a group?" idea, the code is harder to read and risks drift or build breaks once the older name goes away. Move the list's group checks onto the shared item-type enumeration. Sorting, finding a group's range and finding an item's parent group must behave exactly as they do today.

This collection class uses the item kind in three places. The sort comparison takes FirstName for non-group rows and GroupName for group rows. The group-range lookup finds the row whose GroupName matches the requested name, sets startIndx there, and stops at the next group row. If that next row, guarded by i < this.Count - 1, is also a group, it sets endIndx to the group row itself. The parent-group lookup returns the item when it is a group. Otherwise it walks backwards from indx - 1 to 0 until it meets a group row. All of these test itemType against PhoneBookListItem.LIST_ITEM_TYPE.Group.

The wider change consolidates the enums. The util code is moving from PhoneBooKListItemType.GROUP to PhoneBookListItem.type.Group, from AddressType.UNDEFINED to NormalData.TYPE.None, and from PhonebookUtilies.TelephonyFieldID to PROFILECATEGORY_PHONEBOOK. Once item kind is expressed through PhoneBookListItem.type, this file should compare against the same enum. If it keeps the old one, LIST_ITEM_TYPE probably either stops compiling or leaves two parallel definitions. I could keep LIST_ITEM_TYPE as an alias, but that preserves the duplication this work is meant to remove. A straight rename of every Group comparison is the smallest change with no behaviour change.

The rename must be exhaustive. Every comparison against the old Group value in this file moves to PhoneBookListItem.type.Group, and the logic around it stays as it is. I want the member meaning to line up: whatever maps to Group in the new enum has to be the value that group rows actually carry in itemType. I still need to check where list items are constructed and where itemType is assigned. I also need to search the rest of the project for LIST_ITEM_TYPE and PhoneBooKListItemType so no reference is left behind.

Tests should pin down the existing behaviour. Sorting should order group rows by GroupName and contact rows by FirstName. The group-range lookup should return correct start and end indices in three cases: a group followed by contacts, an empty group immediately followed by another group, and the last group in the list. The parent-group lookup should return the group itself for a group row and the nearest preceding group for a contact row.